In StatBar, the local variable that holds the team-wide total for a stat is named `totalDamageDealt`, yet it holds whichever stat `statToDisplay` selects. The misleading name makes the bar-scaling logic easy to misread. Rename it so it matches what it holds, without changing behaviour.

StatBar reads `MainManager.Instance.totalBattleStats[statToDisplay]` into a local called `totalDamageDealt`. If that total is zero it substitutes 1, so the division that follows cannot divide by zero. It then divides the dwarf's own `battleStats[statToDisplay]` by that total to get `scalepart`, which scales `_barScale.x` against `_maxValue`. The name assumes the stat is always damage. Because `statToDisplay` is a parameter, the same bar probably shows other stats too, so anyone reading the code is led to the wrong meaning. I'll rename it to `statTotal`. That name is generic enough to fit any stat key.

This is a pure rename inside one method. The zero guard and the float division stay exactly as they are, so the bar should look the same for every stat. I'm doing the same kind of cleanup in RerollButton, TooltipBaseStats, MeleeCombat and BattleManager at the same time. No test needs new assertions. At most, an existing check should confirm that bar widths, including the all-zero case, are unchanged.